The main window of the GARE program opens but does nothing useful. The grid stays empty instead of listing the guias stored in the Siscex RIGARE table. The menu items for refreshing the grid, deleting a guia, reloading the site, opening settings and exiting do nothing, and neither do the Start and Cancel buttons. The browser's page-completed logic never runs either. The window should load its settings and list the guias on opening, and each menu item and button should do its job. Without that, no guia can be chosen, filled in or removed.

Right now the partial FrmPrincipal holds little more than WBrowser_DocumentCompleted, the page-by-page state machine. Its signature has no Handles clause, so nothing ever calls it. The form has no Load handler, so LeVariaveis is never called and the browser never goes to PagInicial. Nothing fills Grid1, and the menu items and buttons have no handlers at all. The root cause is not a logic fault. The event wiring and the routines behind it are simply absent.

I'm starting with the grid refresh, because Load, settings and delete all depend on it. I'll keep two parallel arrays: the grid column captions, and the RIGARE fields that feed them. The column list carries one extra hidden CHAVE column. The DataTable columns get built only once, when dtTabela has none yet, so repeated refreshes just clear the rows. I'm reusing the existing dtTabela, dataset1, dcColuna and drLinha rather than adding new state. To walk the table I'll open the Siscex tables, select rigare and its index, then call DBFGotop and DBFSkip until DBFEof. DBFGotop doesn't move past a deleted first record, so every record gets its own d4deleted check instead of trusting the navigation. Date fields (f4type 68) arrive as yyyyMMdd and are shown as dd/MM/yyyy, unless they are blank. The TIPOGARE letter maps to a readable label: L, G, D and X each have their own, and anything else counts as RECOLHIMENTO. After the walk I call Finalizar, set TotalGares and update lblGares with "Gares Impressos x/y".

For CHAVE I'll join REGISTRO, TIPOGARE, ALIQ_ICMS and ALIQ_RED using the raw field values, not the trimmed display values, so the key matches what the index seek expects. REGISTRO alone is probably not unique, since one processo can have several guias. The delete handler seeks on that key and, if it finds the record, calls dbfExcluir with a question naming the guia and the processo. It then commits, finalizes and refreshes the grid. Because the confirmation lives inside dbfExcluir, answering No leaves the record alone.

The rest is smaller. Settings opens frmConfig modally, then reloads the grid and navigates to the home page again, since the Siscex folder or the default site may have changed. Start exits if there is no current row. Otherwise it records iGrid, resets the state-machine flags (cancela, bPostBack, bEditaAdicao, bApagaAdicao, bPostBackTratTrib, nPostBackPage), sets RefreshTela, swaps which buttons are enabled, shows the wait cursor and navigates. Cancel reverses all that, stops the browser, clears bEnviaSiscomex and sets iGrid to -1. VerificaDadosInicio copies the chosen row into the globals the filling code reads. It guards against an iGrid outside the grid range with a message and sets cancela. Exit closes the form. Last, I'll add Handles WBrowser.DocumentCompleted so the state machine actually runs.

The edge cases are a grid with no current row, which the delete, start and index-guarded paths all have to survive; an empty or missing rigare table, where DBFSelect returns 0 and the grid stays empty; and refreshes that must not stack up duplicate columns.

The tests should pin down several things. Against the sample Siscex data, the grid must list the guias in index order with their type labels. A date must come out as dd/MM/yyyy, and the label must read "Gares Impressos 0/5". Start must be enabled after loading, and Exit must dispose the form. Deleting must do nothing when the answer is No, with the question naming the registro, and must remove the row for good when the answer is Yes, which reopening the form should confirm. Settings saved through frmConfig should come back when the main form loads.